Warriors raised in the arena can stay buried: one made about 7 units from the hero never rises, so the fight does not play out as intended. A warrior should come up whenever the hero is reasonably near where it lies, including those made close to him.

Warrior builds a dark skeleton, adds Enemy1 and sets only PosInUnderground to -4.2, so it starts under the floor. Whether it rises depends on Enemy1's own detection range, which this factory leaves at its default. That default is probably shorter than the distance at which the arena places warriors, so one made 7 units from the hero stays underground. I'll set detectRadius to 10 on the Warrior only. Changing the default inside Enemy1 would also affect every other user of that component. I'll also note the radius in the summary. Whether a hero at exactly 10 units counts depends on the comparison in Enemy1, which still needs a look. Seven is well inside the radius either way.

Since warriors now rise and fight, the arena tests need adjusting. Where warriors are spawned, they probably have to be slain before the run reaches the next wave or the boss. The fury test should check that, 30 frames after fury, every Warrior(Clone) tagged Enemy has a y position above 0.